The action list on the special reserve form is populated twice: CancellationAction, OpenTypeAction, TransactionsAction and StopAction are each added a second time, in reverse order. The duplicates can make the action list show or handle each action more than once. Each action should be registered exactly once.

In the designer initialization, ActionList1.Actions gets TransactionsAction, OpenTypeAction and CancellationAction added, then CancellationAction, OpenTypeAction, TransactionsAction and StopAction appended again in reverse order. This looks like an accidental repeat of the registration block. StopAction also appears in that repeated run, so I need to confirm StopAction is still added once in the block just above the visible hunk before I drop the tail. Otherwise it would lose its only registration. I'm not adding any guard inside the action collection. The fix belongs in the initialization, where the repeats come from.

This fits with the other cleanups in the module, which remove redundant nulling, empty branches and unused locals. A check should confirm that the ActionList1.Actions count equals the number of distinct actions, that each action appears once, and that the first-added order is kept.